When the hotel guests leave, the hotel does not pay for their last day. The final stretch of the stay, covered by the update in which the hotel's event runs out, is never counted toward a full day. Guests should be paid for every full day they stay, including the last one. The buy-back price should rise with it. Time after the stay ends should not count.

Today UpdateEvent first walks _EventDataList, subtracts the elapsed ticks from each event that is not yet expired and still has ticks left, and marks it _Expired once its _Ticks reach zero. Only afterwards does it look up the hotel through GetEventData(IslandEventType.Hotel) and add all of ticks to _HotelTicks. That lookup probably skips expired events. If so, on the update where the stay ends the hotel is gone before it is paid, and the ticks that would complete the last day are lost. The fix is to do the hotel accounting before the countdown loop, while the event is still live. I also want to add only Mathf.Min(ticks, hotel._Ticks), so that a large step that runs past the end of the stay does not pay for time the guests were not there. Moving the block alone would over-count in that case.

The while loop stays as it is. It can pay several days in one step, and each day adds DiamondPerDayByHotel to both _HotelDiamond and hotel.Parameter. I should still confirm that GetEventData filters out expired events. A test should give the hotel exactly one day of remaining ticks and one update covering it, and expect one day paid and Parameter raised. A second update with ticks beyond the remainder should pay only up to the remainder.